When validating the driving-licence form, the check that flags a domestic issuing unit and a foreign issuing place being filled together crashes with a null reference if no foreign issuing place is selected. Validation should instead treat an empty selection as blank and continue.

Right now the mutual-exclusion check reads cboNoiCapGPLXHCarr.SelectedValue.ToString() once atxtDonViCapGPLXHCarr.Value is non-null. When nothing is picked in the combo box, SelectedValue is probably null, so ToString() throws before string.IsNullOrEmpty can run. That means a user who fills only the domestic issuing unit, which is the normal valid case, hits an exception instead of passing validation. The fix is to use Convert.ToString on SelectedValue. It returns an empty string for null, so IsNullOrEmpty gets the right answer, and the SetError messages stay exactly as they are. Adding a null-conditional would also work, but Convert.ToString keeps the expression on one line and reads clearly.

Other places in this form that call SelectedValue.ToString() on the same or similar combos are worth checking for the same crash. A test should cover three cases. With only the domestic unit set and no combo selection, no error and no exception. With both set, both controls get flagged. With only the combo set, no error.